Three things go wrong for the nurse, and the end-to-end tests should catch them. If a nurse's list for the day starts empty, callouts handed to her later from another session never appear; the socket events find no list to add them to. If the department withdraws every callout service, the services picker offers nothing, and Done cannot save the empty choice, so the callout keeps its old services. After saving today's work interval, stepping to a day of the month with no schedules still shows today's address. Each case should behave correctly and be covered.

The callout list loader builds its collection lazily. When a day's load comes back with no callouts, it calls `CalloutList.ItemsSource?.Clear()` and returns. If no collection exists yet, `ItemsSource` stays null. That is harmless until a hub event arrives. Events such as a callout being given to the nurse, or `edit_callout_services` for one now hers, need a list to insert into. With null they have nothing to change, so the list stays empty until something reloads it. I want the first load to create the collection even when the day is empty. An empty day should clear the list only when one already exists. While I am in the loader, I also capture `SelectedDate` before awaiting `GetCallouts` and drop the result if the user has moved to another day meanwhile. Otherwise a slow load could overwrite the list for the day now shown.

The socket test is where this shows most directly. I rework it so the nurse signs in with nothing to show. I reassign the three seeded callouts to "u-nurse-2", sign in expecting zero rows, and wait for the panel to turn green. Waiting for the synced panel colour matters; without it, the later events could race the first load and the test would pass for the wrong reason. Then I hand each callout back to "u-nurse-1" and, from a second session, post `edit_callout_services` with its current service_ids, so nothing about the callout changes except that an event fires. The list must reach three rows. The existing close_callout check then runs on a list that was built from events.

For the services picker, I extend the test that adds the urgent visit. I mark deleted every `department_service_info` row whose service_id starts with "svc-visit". Then I wait until `IServiceCacheService.GetServicesForCallout()` returns nothing, so the app has really seen the withdrawal. Then I open the picker from the callout. Done seems to be passed over while the list loads. The test therefore keeps selecting `menu_done` while the picker is on top, until the callout screen returns. Finally it checks that the held callout's service_ids are empty. The fix for the picker itself lives elsewhere and still needs a careful look at how Done behaves with an empty list.

For the work schedule, the stale address appears when the target day has no schedules. So I clear the seeded `work_schedules` first; otherwise another day might carry data and hide the bug. After saving, I open today and expect one interval. Then I step one day. If tomorrow is still in the same month I use "ivNext", otherwise "ivPrev", so the test holds at month end. The new day must show zero rows and an empty `tvAddress`.

The same review turns up a paging fault in the autocompletes. The service autocomplete judged `_canLoadMore` on the count left after its local filter, so a full server page that filtered down looked like the end. Its load-more also searched with the live `SearchQuery` rather than the query that produced the list. I remember the searched query, decide `_canLoadMore` on the raw page size, and page with that query. In the doctor/patient autocomplete, `ReloadCommand` replaced the list with each page. I make it append instead, with the remembered query. These have no new test here.

What the tests must pin down is this: events reach an initially empty list; an empty service pick is saved; and a scheduleless day shows no interval and no address.